The zoom code treats "100" as a bare number all over the place, meaning one-to-one zoom. The same literal appears in startup, zoom-to-selection, paste placement and fit-to-window. That makes the percentage scale easy to get wrong and hard to change. The zoom unit should be defined in one named place and used consistently, with no change in behaviour.

Right now the form sets BitmapZoomer.ZoomFactor to 100 at startup. When zooming to a selection, it scrolls to (SelectionRect.X - 5) * ZoomFactor / 100, and the same for Y, so X 40 at 200 % lands at 70. Other places hard-code 100 as well. Paste turns scroll offsets back into picture pixels with XScroll * 100 / ZoomFactor. Fit-to-window computes its factor from ScrollBox size times 100, and that code also has its x and y variable names swapped. The zoomer's own invalidation compares zoomFactor < 100. Every one of these means "one picture pixel per screen pixel", but nothing ties them together.

I'll put a single unit constant on BitmapZoomer and use it in all these spots. I prefer that to a helper method because each expression keeps its visible multiply/divide order. Integer truncation depends on that order, so results stay identical. The percentage scale is unchanged, so saved settings and the displayed zoom stay the same. The 5-pixel scroll margin stays a literal, because it is a separate concept. A test should check that fit-to-window, paste placement and selection scrolling produce the same integer results as before, for example 70 for X 40 at 200 %.